Redundant casts are scattered through the scripts. In the inventory slot setup, the SizeX and SizeY values are cast to string even though they probably already come out of the data dictionary as strings. This adds noise and hides which conversions actually matter. The casts should go, with parsing behaving exactly as before.

The slot's Init reads SizeX and SizeY from Dictionary_Data. It returns false when either key is missing, so the slot is left out. Otherwise it runs each value through Int32.Parse after an explicit (string) cast. Int32.Parse only accepts text, and the indexer probably already returns string, so the cast does nothing. The same pattern shows up in ItemInventory, and several other scripts carry pointless float and int casts on values that already have that type or convert to it implicitly. I am cleaning all of these up together rather than one file at a time.

I am dropping the cast and keeping everything else as it is. The ContainsKey checks, the early return false, and the exception on non-numeric text all stay the same. I will confirm that the dictionary's value type really is string, because if it is object the code will not compile without the cast. A test should pin down three things: "3" parses to 3, a missing SizeX or SizeY makes Init return false, and non-numeric text still throws.